Four inputs that should be handled quietly currently fail or give wrong output. A variable-length field whose maximum length is 0 parses without any limit, but building the same message rejects every value. A hand-edited template where a field entry is not an object, or a property has the wrong JSON kind (a quoted number, a numeric name, a boolean value, a null order), fails to load instead of reading those values as missing. A blank numeric element in a token buffer is zero-padded and written out as if it had a value. A TLV length just below the int maximum is not caught. Each case should load, build or stop cleanly.

Start with the codec. `FieldCodec` compares `valueBytes.Length > def.MaxLength` unconditionally. With a `MaxLength` of 0, any non-empty LLLVAR value therefore fails with "exceeds max 0". Decoding treats 0 as no limit, so a message parses but cannot be rebuilt. I want the check to apply only when the maximum is positive, matching the decode side. The test should build and then parse field 48 with `MaxLength = 0` and get "ABC" back.

The template reader is the larger problem. `StoredFieldReader` calls `TryGetProperty` on every array item, which throws for a non-object such as a bare 7. It calls `TryGetInt32` on a string "3", and `GetString` on a number or boolean. All of these throw `InvalidOperationException`, which the `catch (JsonException)` does not catch, so one bad entry sinks the whole load. I'll require an object before reading `fieldNumber` and route the reads through `FieldSnapshot.ReadInt` and `ReadString` instead of repeating the ad-hoc calls. `ReadInt` itself needs a `ValueKind == Number` guard, because its own `TryGetInt32` has the same throw. A string number then reads as null, so it counts as missing. I won't try to coerce "3" to 3, because guessing intent in a malformed file is worse than skipping it. Sub-field length and order probably go through `ReadInt` during materialization, so "6" and null should come out as 0. The test should load the mixed array and keep only fields 4 and 55, with empty name and value. It should also check that the 9F02 sub-field has length 0, order 0 and its value intact.

In `SubFieldComposer`, a non-parent element's value is passed to `Fit` before the emptiness check. A blank N-format element becomes "0000", passes `value.Trim().Length == 0`, and is emitted. I'll skip `Fit` when the value is null or whitespace, so the existing check drops it. The test composes Q1 = "12" and Q2 = "" and expects a count of 01 and a total of 008 with only Q1 present.

In `TlvParser`, four extension bytes can produce 0x7FFFFFFF. Then `position + length` overflows to a negative number and slips past the bounds check. Comparing `length > bytes.Length - position` avoids the addition. A test should stop after the first tag, 9F02.